The three driver-profile requests (create, modify and remove) each build an escaped copy of the profile's resource URI in a local named `encoded_name`. That name is misleading, because the value is a URI, not a name. It also uses snake_case, which stands out among the surrounding camelCase locals. The name sits right beside the real profile name, so readers can easily confuse the two. I want these locals to say what they hold and to follow the project's naming style. The requests sent to the server must stay exactly the same.

Right now each of the three profile operations escapes a resource URI with `System.Uri.EscapeUriString` and stores the result in `encoded_name`. The create and modify paths take the URI from `profile_info.ResourceURI`, and the remove path takes it from `driverProfile.ResourceURI`. In all three, that local is used once, as the value of the "driver-profile-uri" attribute. It sits a line below the `Name.PROFILE_NAME` parameter, which carries `profileName` or `driverProfile.ProfileName`. So a reader scanning the parameter list sees a "name" value feeding the URI attribute right after the real name feeds the name attribute. That looks like a mix-up even though it isn't one.

The cause is only the label. The value really is an escaped URI, and the attribute it feeds is a URI attribute. The fix is to call it `encodedUri` everywhere. That describes the contents and matches the camelCase used by neighbours like `psmServiceUri` and `profileName`.

I could go further and pull the escaping into a small shared helper, since the same statement appears three times. I could also reconsider whether `EscapeUriString` is the right escaping call here. I'm deliberately not doing either. A helper would change the structure of three methods for a one-line expression. Changing the escaping function could change the bytes the server sees for URIs with reserved or already-escaped characters. That risks breaking profile matching, which the remove-profile comment says depends on the escaped URI. This change should be a pure rename with no behavioural effect. The same goes for `profile_info`: it is a parameter and another snake_case name, but renaming it touches the method signatures, so I'm leaving it for a separate pass.

There are no edge cases in the usual sense, because nothing about evaluation order or values changes. The escaping call, its argument and the position of the parameter in each list all stay as they are. The thing to watch is completeness. Each method has one declaration and one use, and all six places need the new name so the code still compiles. The create and modify methods also compute a `time` value in seconds, and create carries a comment about 32-bit truncation. I'm not touching that.

Alongside this, I'm cleaning a similar naming slip in the REST JSON parsing code. There, the `SerializationException` catch variable is called `serializationictEx`, which looks like a stray typo. It becomes `serializationEx` in both the catch clause and the `Logger.Error` call. The log message text and the `iStatus.JsonParseError` status stay as they are. Other renames of this kind may belong in the same sweep, but each one needs its own check that every use is updated.

For tests, the useful thing to pin down is that the outgoing requests don't change. For create, modify and remove, a test should confirm the "driver-profile-uri" attribute still carries the escaped form of the resource URI. It should use a URI containing a space or other characters that need escaping, so the escaping is actually exercised. It should also confirm the attribute still sits between the profile name and the platform OS attributes. For the JSON path, a malformed payload should still log the serialization error and set `JsonParseError`.